When several HHDUC chipTAN challenges are handled on the same form instance, one click on the USB chipTAN button runs the click handler several times. The button can also carry over a disabled state or changed caption from an earlier attempt. Each challenge should start with a clean, enabled button that reacts exactly once per click.

Every call that carries an HHDUC challenge runs `m_aChipTanUSBButton.Click += ChipTanUSBButton_Click` on the same `m_aChipTanUSBButton`. The comment says outright that this can attach the handler more than once across calls. So the second challenge fires `ChipTanUSBButton_Click` twice, the third three times, and so on, and that likely means duplicate transfers to the reader. The setup also only sets `Visible` from `m_aChipTanUSB.IsSupported`. Any `Enabled` or `Text` change that the click handler or a receive callback made during an earlier attempt probably sticks.

I could add a flag recording that the handler is attached, or wire it up once during construction. Removing the handler with `-=` just before adding it is simpler and idempotent, because removing a handler that is not attached does nothing. It also keeps the wiring next to the existing `m_aChipTanUSB.ReceiveError` setup.

I'll also set `Enabled = true` and `Text = TXT_CHIPTANBUTTON` at the same point, so every challenge starts with the default caption. The comment needs updating to match.

A test should run two HHDUC calls on one instance and assert that a single click invokes the handler once. It should also check that the button is enabled and shows the default caption at the start of the second call.